The first signup step checks the e-mail with a pattern that is different from the one the Signup page uses. The same address can pass one and fail the other. The wizard should accept or reject an address by exactly the same rule as the Signup page, so users get consistent feedback.

Signup holds the e-mail pattern as a private constant. The comment on it says it is matched case-insensitively against the trimmed address with a 250 ms timeout, and that a timeout throws RegexMatchTimeoutException. The AccountSignup step validates through ValidationFactory's "Email" validator, which is a separate rule. I don't want to copy the pattern into the step, because two copies would drift apart. Making the constant internal lets the step reuse it within the assembly without making it public. The step will call Regex.IsMatch with IgnoreCase and a 250 ms timeout.

The step does not trim the text, and I still need to check whether Signup trims before matching. A timeout now throws instead of returning false, so I should check how the surrounding try handles it. Tests should confirm that both pages accept and reject the same sample addresses.